Customer-defined streams in CustomerProcessModel can be given no proton or carbonate totals at all, and then they cannot be speciated by hydrogen. Such streams should still speciate, using the same trace-level floor the stream extension helpers already use.

CustomerProcessModel deep-copies the customer-defined streams so that speciating or renaming them never touches the parameter streams. A copied stream that carries neither hydrogen nor total carbonate cannot be speciated by hydrogen. The stream helpers already handle the condensed-from-vapour case with a tiny non-zero MIN_TOTALCARBONATE, so that TotalCO3 > 0 passes in CanSpeciate. I want the same floor in this model, so I am adding a hydrogen minimum of 1E-15 mass fraction and a total carbonate minimum of 1E-13 mg/L as CaCO3. That matches the unit the helper now uses.

I am declaring static readonly copies here instead of reaching into the helper, because the helper's constant is private. The values must stay trace-level so they do not change any real chemistry. The code that applies these floors to the copies still needs writing, and it should fill in a total only when it is missing. A test should take a customer stream with neither total and check that it speciates by hydrogen. It should also check that the original parameter stream is left unchanged.